The label report class and its sibling forms and reports are still declared in the old BelneRio namespace and import BelneRio.CloudRM. The rest of the project now uses LineWin, so these types should live under LineWin and resolve their service references against it. That keeps one consistent root namespace.

Today RMLabeleReport3x7I sits inside an explicit Namespace Global.BelneRio block and imports BelneRio.CloudRM for its service types. Other files moving the same way (TKUReport, NarudzbeDobavForm, RatesForm and others) swap BelneRio.* for LineWin.* qualifiers and imports. If this one file stays in Global.BelneRio, its class would be split from the renamed code, and the CloudRM import may stop resolving once the service reference lives under LineWin. I drop the explicit namespace wrapper and its closing End Namespace rather than rename it to Global.LineWin. That way the class falls under the project's root namespace, probably LineWin, the same as its siblings.

The catch is partial classes and designer files. Each .Designer.vb half must lose its namespace in the same step, or the halves become two unrelated types. Any remaining BelneRio-qualified calls in this file's body also need a look. A build that compiles and a check that the report still prints labels on the A4 sheet are the real test.